Clean up the options menu code and the plugin code that reads and plays sounds. They contain redundant conversions, casts and wrappers that make them harder to read: calling ToString on values that are already strings, double float casts, a one-argument Max call and extra parentheses. The menu layout, config parsing and random voice choice must behave exactly as they do now.

The sender lines in getIterators come from File.ReadAllLines filtered into a string array, so calling ToString before Split(' ') returns the same string. I can drop it both where the options menu parses sender, volume and voice, and where the plugin matches a chat message's sender. The row position computes (float)i / (float)iteratorsCount * 500f. Casting i to float is already enough to make the division floating point, so the second cast can go and the rows stay at 500, 375, 250, 125 for four senders. The parentheses around the as-cast of Tags[0] do nothing. Concatenating Path.DirectorySeparatorChar straight into the string gives the same path as calling ToString on it. In Scrybe_Random, Mathf.Max with a single value just returns that value, so a plain int cast of Random.value * scrybes.Count is equivalent.

I keep the Math.Min clamp to scrybes.Count - 1. Random.value can probably reach 1.0, and without the clamp the index could fall one past the end. None of these edits should change output, so a test should pin that down. Parsing a line like "NSH x 0.8f, Grimora" should still give sender NSH, volume 0.8 and voice Grimora. Slider y values should be unchanged. The index from Scrybe_Random should always stay within range, including when the random value is 1.0.